Datum's serialization code calls stream methods whose names are unreadable hashes. Reading or maintaining Decode and Encode means guessing what each call does. The calls should read as plain object reads and writes so the persistence order is obvious and reviewable.

Right now Datum.Decode calls base.Decode and then two identically named, unclear methods on the stream, casting the results to Ellipsoid and Meridian. Encode calls base.Encode and then a different unclear method twice. Only the casts and the comment about matching Serialize's order hint that these are an object read and an object write. I want them named ReadObject and WriteObject. The same renaming is happening elsewhere, for example the configurator's lookup becomes BindMember. Because these are stream members, they probably have to be renamed on BinaryStream2 itself, and every caller in the project needs updating together. I'll search for all references rather than add aliases, which would leave two names for one operation.

Behaviour must not change. The ellipsoid is still written and read before the meridian, and the base class's data still comes first. A round-trip test should encode a Datum, decode it, and check that the ellipsoid and meridian come back equal and in the same slots. A second test decoding data written before the rename would confirm the wire format is untouched.